Several race and car-controller tests each hand-write the same crash setup: move a traffic car just in front of the player, run one frame, then check for the wreck. This duplication is error-prone. The assertion is also weak. It only checks that the car ended up "more than 499" ahead. The wreck's position should be checked exactly.

Today, the tests in carcontroller and rennen each set up a crash the same way. They call setz(verkehr(n), spieler.position.z + 3) and then Engine.Run(1). Two of them then assert that a "car(Clone)" object exists and that verkehr(1).position.z > z + 499. That check only gives a lower bound. It doesn't relate the traffic car to where the wreck actually sits, so a wrong jump distance larger than 499 would still pass. I'll move both steps into the shared spieltest base. One helper runs the collision for a given traffic index, defaulting to 1. The other checks the wreck.

The wreck check should measure the gap between the wreck and the respawned car. That gap should be about 499, consistent with the wreck sitting one ahead of the car's old position and the car moving 500 ahead. I'll allow a ±0.1 tolerance for float error. GameObject.Find returning null would throw on .transform, so the check still fails if there is no wreck. The paused-time test still asserts there is no wreck after a collision, and it should keep passing, because the helper only adds the frame it was already running. The gameover test previously ran 30 frames. Since the helper now runs one itself, that test should run 29 more to keep the same total.